The rewards setup view rebuilds its controls whenever the setup mode changes, and each rebuild re-wires its reactive bindings on top of the old ones without releasing them. Over a session, every property change (resend countdown, validation state, verification message, setup mode) fires one more handler per rebuild. That means repeated button state updates, repeated refocusing of the code entry, and title/description transitions running several times at once. I want only the bindings from the most recent rebuild to be active, so each change is handled once however often the mode switches.

Right now `SetBindings` subscribes to about ten `WhenAnyValue` streams on the view model: resend countdown, link-button enablement, `CanTryVerifyRewardsCode`, rewards validation state, the verification message and its error flag, the throttled refocus of the verification entry, keyboard dismissal, and the throttled `SetupMode` title transition. None of the returned subscriptions is kept. The doc comment says this method runs on every setup-mode rebuild and accepts the build-up, so each handler null-checks the control fields. Null checks stop crashes against controls that are gone, but they do not stop the work. After N rebuilds, a single countdown tick calls `SetState` N times, a verification message queues N focus-and-select passes, and a mode change starts N label transitions that overlap.

The cause is plain: the method runs many times and creates long-lived subscriptions with nothing to end them. I'll hold a `CompositeDisposable` as a readonly field, attach every subscription to it with `DisposeWith`, and empty it at the top of `SetBindings`. I'm using `Clear` rather than `Dispose` on purpose. `Clear` disposes the contained subscriptions and leaves the composite usable. A disposed composite would dispose anything added later straight away, so the second rebuild would end up with no bindings at all. Creating a new composite each time would also work, but then I'd have to remember to dispose the old one, and clearing one field does that in one step.

Edge cases. `WhenAnyValue` emits the current value as soon as it is subscribed, so after clearing and re-subscribing the fresh controls still get their initial state. The resend label, button styles and validation colour are all re-applied and nothing is lost. The streams using `Skip(1)` drop that first emission, which keeps the "no error before typing" behaviour on each rebuild. Disposing the throttled streams also drops any pending throttled value. A refocus or title transition that was queued just before a rebuild will not fire against the new controls. The `SetupMode` stream emits its current value after re-subscription anyway, so the transition still happens once. The `async` handler on the mode stream can still be mid-transition when it is disposed. Disposal stops future notifications but does not cancel that work, which is acceptable because it is fire-and-forget.

The doc comment has to change so it says earlier subscriptions are disposed before new ones are added. I'll keep the null checks, since a handler can still run before the new controls are assigned. There are two identical `RewardsValidation.State` subscriptions that set `ValidationMessage`. That duplication is separate from the accumulation and deserves its own look. I also need to check whether the view clears `_bindings` when it is torn down for good. If it never does, the last set of subscriptions stays alive for as long as the view model holds the view.

I don't expect other files to change. The field is private, and the method signature and call sites stay as they are.

A test should call `SetBindings` several times (or trigger several setup-mode rebuilds) and then change one view-model property, for example `SecondsUntilCanResendCode` or `VerificationCodeMessage`. It should assert that the matching handler runs exactly once, by observing a single `SetState` or a single assignment to `ValidationMessage`. A second check is that after a rebuild the controls still show the current state without any property changing, which confirms the immediate emission on re-subscription still applies the initial values.